A congregation administrator has no way to register the sharing password with the server, either when first setting up congregation sharing or when changing the password later. Both cases should be supported. Failures should be reported through the usual sync error path and never crash the caller.

This class already wraps cloud calls, and HandleSyncException reports failures. Nothing here tells the server a congregation's sharing password, though. Setup and password change are different server functions, ProgramConstants.SHARING_SETUP_FUNCTION and SHARING_PASSWORD_FUNCTION. Both take the same payload: the congregation ID formatted with HelperMethods.FormatEncryptedCode, plus the authentication key. So I'll write one method, SendCongregation, with an isChangingPassword flag that picks the function name. Two near-identical methods would only duplicate that payload.

The callers need a clear success or failure answer. The method returns a bool and catches every exception. It reports through HandleSyncException under its own nameof, passing false as the other sync handlers do, the same way RunSharingService now logs under its own name. The caller never sees an exception. Whether the key needs encoding before the call still needs a look.

A test should check that the flag selects the right function, that the payload carries the formatted ID, and that a throwing CallCloudFunctionAsync gives false and is reported.